Nothing currently checks how the profanity filter treats a blacklist entry with a doubled letter. "shoot" typed as listed must still be caught, and a clean word one letter short of it, such as "shot", must not be flagged. Innocent chat should not be blocked.

SimpleProfanityFilter.IsProfane checks text against a black list that it builds from the TxtAssetDataCollection's profanityBlackList text asset. That list is reached through DataCollectionManager and cached in the static blackList field. No existing test covers words with repeated letters. A filter that normalises input, for example by collapsing runs of the same letter to catch stretched spellings, could end up treating "shot" as "shoot". I don't know yet whether the matching does anything like that, so I'll read it before deciding whether this is only a test or also a fix.

The test builds a small list, "darn,\n shoot". The space after the newline also checks that entries are trimmed. It resets the DataCollectionManager singleton first and clears the cached blackList before and after, so other tests see a fresh list. It asserts that "oh shoot" is profane and "nice shot" is not. The positive case stops a fix from simply dropping the doubled-letter entry. The negative case pins down that there are no near-miss false positives.